The encrypt/decrypt helpers lose non-ASCII characters. A parental-lock password such as "Schlüssel" does not survive encryption and decryption intact, so German umlauts and other characters get mangled. Text with such characters should round-trip exactly, and plain ASCII text should keep working as before.

Right now the encrypt path turns the input string into bytes with ASCIIEncoding before writing it through the CryptoStream. The decrypt path turns the plaintext bytes back into a string with ASCIIEncoding too. ASCII cannot represent characters like ü, so the encoder swaps them for a substitute byte and the original character is gone before encryption even starts. Decrypting then gives back a different string. For a parental-lock password with an umlaut, the stored value and what the user typed no longer mean the same thing.

I'll switch both sides to UTF8Encoding. They must match, or decryption would misread the bytes. ASCII is a subset of UTF-8, so values already stored from pure-ASCII text should still decrypt the same. Values stored earlier that contained non-ASCII characters already lost them and can't be recovered. UTF-8 can produce more bytes than characters. The encrypt side uses byData.Length, and the decrypt buffer is sized from the ciphertext length, so the byte counts probably need no other change.

The parental-lock test should use a password with an umlaut. That pins down that the correct entry unlocks all films and a wrong one does not.